The castle level-up effect calls pass only three arguments to InstantObjectManager.Make, while the other building-effect call passes the fourth argument explicitly. With Make's parameters being reworked elsewhere, these shorter calls probably no longer resolve. The palace effect must keep spawning unchanged.

Right now, when a castle is built or upgraded, the code spawns "Prefabs/Effects/eff_levelup_palace" at building.buildingObj.CenterPos with a 5.0f lifetime using a three-argument call to InstantObjectManager.Make. The non-castle branch already calls Make with five arguments: a null fourth argument and then the building's SizeX as a float. The three-argument form probably depends on a default for the fourth parameter, and since Make's signature is changing elsewhere, that call is likely to become ambiguous or stop compiling.

I'll pass null explicitly as the fourth argument at both palace sites, the bCastleBuild branch and the later path guarded by building.buildingObj != null, so they match the call that already works. Passing null, rather than adding a new overload, keeps each call's intent clear and doesn't hide the ambiguity. Null should mean the same thing the default did, so the effect's position and lifetime stay the same. I still need to search the project for other three-argument Make calls. A test should confirm the palace effect still spawns at the castle centre and disappears after 5 seconds.